When an index is created in a fresh register, no register entry gets the folder hash. The hash term is written against an empty guid and lands on no document. The first entry created should carry the register's folder hash, so later hash refreshes have a document to update.

The code here gets the folder hash from indexManagerDAO.GetFolderHash(). It then looks up the register document that already carries the hash through GetIndexManagerGuid(). Finally it sends an UpdatedBulkTerm keyed on "guid" to UpdateTerms on the IndexManager register. In a fresh register no document has the hash yet, so GetIndexManagerGuid() returns an empty string. The update then targets guid "" and matches nothing, and the hash is never stored. Later calls hit the same empty lookup, so the register never gets a hash holder.

The fix is to fall back to indexMetadata.guid when the lookup comes back empty. The entry being created is then the one that carries the hash. After that, the lookup finds it and each new entry only refreshes that one document. I keep the existing lookup rather than always writing to the new entry, because that would spread hash terms over many documents. A test should create two indexes in a fresh register and assert that exactly one hash value exists and that it equals GetFolderHash().